The registration code for unmanaged DLLs uses local names like `_provider` for the lowercased lookup key. The leading underscore makes them look like fields, which is confusing next to the parameter of the same name. I want clearer local naming in `Register` and `Unregister`, consistent with the same cleanup in the OAuth2 connector code. Behavior should stay exactly as it is.

In both `Register` and `Unregister`, the incoming provider name is lowercased with `ToLowerInvariant` into a local called `_provider`. That local keys `unmanagedDllDict` for `TryAdd`, `ContainsKey`, `TryRemove` and the call to `UnloadImportedDll`. The underscore prefix reads like a field convention and sits awkwardly beside the `provider` parameter. What the value really is is the normalized dictionary key, so I'll name it `key`. The OAuth2 manager uses `_service` the same way and gets the same rename, and its `res1`/`res2` become descriptive names. The OAuth2 module also loses a redundant alias of its constructor parameter.

This is a rename only. The log messages keep formatting the original `provider` argument, not the lowercased key, so their output doesn't change. Lookups still go through the same lowercased string, so the case-insensitive matching is unchanged. Nothing outside these method bodies refers to the locals, so no other code needs updating. Existing tests that register and unregister with mixed-case provider names should keep passing with no new assertions.